The XLR Pro connection state in the device list is computed against the old sub-type names. Now that the sub-type enum has been renamed and reorganised, the check must be updated. AllConnected should mean all four XLR Pro sub-devices are present, without counting the XLR Pro 2 unit types.

Today the method returns NoneConnected when no present device is XLR Pro. Otherwise it takes every value of XLRProSubType except INVALID and returns AllConnected only if each remaining value is matched by at least one present device. With the reworked enum, INVALID no longer exists and None takes its place. The enum now also holds XLRPro2 and XLRPro2FW2, which other code treats as unit types, for example in the sample recorder and DSP visibility checks. These are not sub-devices to wait for. If I only swap INVALID for None, AllConnected would require an XLRPro2 and an XLRPro2FW2 device to be present as well, and it would probably never be reached.

I keep the exclusion-list approach and exclude None, XLRPro2 and XLRPro2FW2, so the four sub-devices remain. An explicit allow-list would also work. Because the exclusion is based on the enum, though, any sub-device added later is covered automatically. I also update the comment. A test should check three cases: all four sub-devices present gives AllConnected, with or without unit-type devices also present; a missing sub-device gives SomeConnected; and no XLR Pro device gives NoneConnected.